Several of our Mongo-backed classes (revision links, security, meta files, licensing, and probably others) each carry their own private copy of the same try/catch wrapper. Each copy runs an operation, logs any exception, and turns it into a failed OperationResult. Keeping these copies in step is error-prone, and any change to how Mongo failures are logged or reported has to be made in many places. I want one shared implementation of this behaviour that every Mongo repository uses. What callers get back must stay exactly the same: the same result on success, and the same failed result carrying the exception on error.

In this revision-link class, every public operation is written as a call to a private static Run that takes a Func<OperationResult>. That includes GetVersionPackage, UpdatePackage, SaveAsVersionPackage, the template methods, the package-to-package link methods, CreateLink and GetLinks. Run invokes the delegate and returns its result. If the delegate throws, it catches the Exception, passes it to DebugLogger.LogError, and returns new OperationResult(OperationStatusTypes.Failed, null, ex). The meta-file and license classes contain a byte-for-byte identical private static Run, and the security class calls Run in the same way.

Nothing here is broken. The problem is duplication. The helper has no per-class state; it is static and only sees the delegate. So there is no reason for each repository to own a copy, and any future change (richer logging, a different message, treating particular Mongo exceptions differently) would have to be repeated and could drift between classes. The natural home is a single static Run on a shared Mongo utility type, MongoUtility.Run, with the same signature and body. If MongoUtility does not already exist, it has to be created in a place every Mongo namespace can reach.

I am deliberately not going for a common base class for the repositories. These classes have different collections and constructors. Forcing an inheritance relationship just to share one exception wrapper would couple them more than a static helper does, and a static helper also fits the fact that the existing Run is already static. An extension method or an injected wrapper would be heavier for the same outcome. The call sites then change only by qualifying the name: Run( becomes MongoUtility.Run(. That keeps the edit mechanical and easy to review across files.

The behaviour to preserve is exact. Successful delegates return their OperationResult untouched, including the explicit Failed results the lambdas build themselves, such as "Template not found." or "The packages are not linked.". Those are not exceptions and must not be rewrapped. Thrown exceptions must still be logged once and produce a Failed result with a null message and the exception attached. The lambdas capture instance fields like mPackages, mPackageLinks, mLinks and mCollectionId. That works unchanged, because closures carry that state regardless of where the static helper lives. Nested calls also stay as they are: a Run body calling another public method that itself goes through Run, as GetTfsGroupEffectivePermissions does with GetGroupByTfsGroupId.

Beyond this file, the meta-file and license classes lose their private Run and switch to the shared one. The security class probably loses its own copy too, and I need to check whether any other Mongo repository still defines a local Run or calls an unqualified one. A leftover private Run would shadow nothing harmful but would defeat the point. After deleting the helpers, I should check each file's using directives. This file still needs System for DateTime, but where Func, Exception or DebugLogger were only used by the removed helper, those imports may become unused. The shared utility needs access to DebugLogger and OperationResult.

A test should pin the contract of the shared helper directly. A delegate returning a Success result comes back as the same instance. A delegate returning a Failed result with a message comes back unchanged. A delegate that throws yields a result whose status is Failed, whose message is null, and whose exception is the thrown instance, and it does not propagate. One or two repository-level tests, for example a failing collection call in GetVersionPackage, would confirm the call sites are wired to it.